The beam-strike damage check uses a local called `base_`, and elsewhere similar code uses throwaway names like `heading2`. These trailing-underscore and numbered names are hard to read. The local should get a descriptive name so the hit logic reads clearly, with gameplay unchanged.

In the beam strike handler, the horizontal anchor for the hit test is built from `b.Route.X`, `b.Floor` and `b.Route.Z`. It is then stored in `base_`, a name chosen only to dodge the `base` keyword. It feeds both the flat-distance check against `BeamHitRadius` and the `Level.HasSight` line-of-sight check. The comment above it already calls this point "the beam's base", so `beamBase` matches both the comment and what the value means. I am not choosing `@base`, because the verbatim-identifier prefix only moves the noise somewhere else.

This is a pure rename. The early return, the comparison against `BeamHitRadius`, and the sight test stay exactly as they are. The same cleanup applies to `heading2` in the dispenser's landing loop, which becomes `bearing`. Other odd locals probably need a look too. Behaviour does not change, so existing strike tests should pass untouched and no new test is needed.